The HUD race controller no longer builds against the current world and audio APIs. `LoadingScreen` is now ambiguous and needs to resolve to the one in App.States. The world's biker collection, race-active check, rider-camera sound stop and ambient-sound stop are now exposed under readable names and shapes that this file does not use yet. Separately, world initialisation switches the menu and world audio listeners through an unclear call on `Logger`. The controller should compile again and behave as before: menu listener off, world listener on, and the existing error logged when the world listener is missing.

Today the controller reaches the loading screen through `SceneState.aM<LoadingScreen>()` in several places: opening the game menu, `StartRace`, the tournament start path, `OnChildRemoved`, scene loading, `HandleFatalError` and `ReturnToGameMenu`. Other callers now spell it `App.States.LoadingScreen`, which suggests a second type with that simple name is in scope. I'll qualify every use here, including the `as` cast in `OnChildRemoved`, rather than add a using alias. The alias would be shorter, but full qualification matches the other callers and can't be shadowed by another import later.

The sound-stopping routine reads `GetWorld().Bikers` into a `BikerController[]`. It then calls `A()` on each rider camera and `Y()` on the ambient sound. Other code now enumerates `Bikers` with `foreach` and `FirstOrDefault`, so it is probably no longer an array. Calling `ToArray()` keeps the local typed as an array and takes a snapshot, so stopping sounds can't disturb the collection mid-loop. That call depends on System.Linq being imported in this file, which still needs a look. The camera and ambient calls become `StopAllSounds()` and `Stop()`. The update loop uses `IsRaceActive()` as a method, but it is a property now, which matches its use elsewhere.

The audio listener step in `OnInitWorld` is the real behavioural concern. It calls `Logger.A("Menu")` and assigns `Logger.A("World", true)` to an `AudioListener`. That is an odd thing to hang off a logger, and its meaning is unclear from here. The intent is plain from the existing error text, "EnableAudioListener: listener not found in World.": turn the menu listener off and the world listener on. I'll write a small private static helper in this class. It finds the named object with `GameObject.Find`, gets the `AudioListener` from it or its children, sets `enabled` to the requested value, and returns the listener. I'll call it with "Menu"/false and "World"/true. Keeping it local and static makes the dependency visible and keeps audio concerns out of logging.

Edge cases: if the named object isn't found, the helper returns null without touching anything. If the object exists but has no listener, it also returns null. A missing menu listener is silently ignored, since its result is discarded. A missing world listener still hits the existing null check and logs the error. One thing I should confirm is which children `GetComponentInChildren` searches, in case the world listener sits under an inactive child.

Other call sites need the same treatment: the achievements screen, the race-finished state, the message handler, `ModeGameMenu` and a couple of HUD panels. They move to `App.States.LoadingScreen`, `Bikers`, `PlayerIndex`, `Freeze`, `SetPending` and `LeaderRank`. Nothing else in this file should change behaviour. The pending-action flow is untouched: set `pendingAction`, add the loading screen to the parent, `ResourceLoader.Z()`, collect, `RemoveSelf`, and run the action from `OnChildRemoved` once the screen reports finished.

Tests should check four things. After world init, the menu listener is disabled and the world listener enabled. With no world listener, the error is logged and nothing throws. The sound-stop pass stops every rider camera that has one and the ambient sound when present. `OnChildRemoved` fires the pending action only for a finished `App.States.LoadingScreen`.